The early-clear popup, in both its ordinary form and its stage-start form, shows the Yes button on every page. It appears on the help and clear-list pages as well as the status page. Yes should belong only to the status page, since that is the page callers open and the one the confirmation refers to. It should appear and disappear with that page as the player moves between pages, so the other pages show no misleading confirm button.

Right now EarlyClear<T> lists "Btn_Yes:Btn_Yes_Click" beside Btn_ClearList, Btn_Help and Btn_Close. That places the button directly under the popup root, outside the three page roots that BaseList switches between: StatusBase, ClearListBase and HelpBase. Because it sits outside all of them, toggling a page never hides it, so Yes stays visible on the list and help pages. The simplest fix is to nest it as "StatusBase/Btn_Yes". Then it is shown and hidden with the status page for free, and I don't need extra per-page toggling code in the popup component. Close stays at the root because the help and list pages are left through it, and it still has to work there. ClearList and Help also stay at the root, since they turn the pages.

Some things still need a look. Popup<T> probably resolves these part paths relative to PopUpBase, as the BaseList children are, so the nesting should create the button under the existing StatusBase. Any serialized field or lookup that expects Btn_Yes at the old location needs checking too, and so do the other prefab builders or callers that may reference it. A test should pin down that the built prefab has Btn_Yes under StatusBase and that it is still wired to Btn_Yes_Click. It should also check that Close, ClearList and Help stay reachable from every page. I'll update the doc comment to say where Yes lives and why.